The left-hand menu panel, which lists the monitors, draws the logo and icons, and carries the previous/next buttons for scrolling the monitor list, does not compile. Inside that panel, every use of the shared `Layout` class for colours, spacings and rectangles fails. I want the panel to build and to behave as intended: the previous button greyed and disabled while the first monitor is at the top, and the next button greyed and disabled once the list reaches the last monitor. Without this the application cannot be built or run at all.

The menu panel looks up all of its styling through the static `Layout` class. That covers the left-panel text colour and control spacing, the rectangles for the monitors and website icons, the navigation button foreground, background and border colours, the menu line spacing, and the label width and height. The panel calls `this.Location`, `this.Size` and `Controls.Add`, so it is almost certainly derived from a WinForms control. WinForms `Control` exposes an event called `Layout`. Inside the class, an expression such as `Layout.GetItemColour(...)` is a simple-name lookup, and members of the class and its bases are searched before types in the enclosing namespace. The name therefore probably binds to the inherited event, not to our class, and every one of these calls breaks.

The scroll buttons have a second problem. `RepositionLayout` picks `Layout.ScreenItem.NAV_BUTTON_INACTIVE` for the previous button when `FirstItem==0`. It does the same for the next button when `FirstItem + AvailableItemCount + 1 >= MonitorMenu.Count`, which is the same bound that sets `Enabled`. The `ScreenItem` enum has no such value yet, and `GetItemColour` has no case for it. I'll add it to the enum next to `NAV_BUTTON`. In `GetItemColour` it gets a grey background and the same dark foreground as the active button. The panel sets the border colour from the `BACKGROUND` component in both states, so the new entry doesn't need a `BORDER` case.

For the name clash I'll write the type out in full as `GALMEREX.NET.Layout` wherever the panel calls into it as an expression. The new full-screen form is also a control and does the same thing for the same reason. Renaming the `Layout` class would ripple through every panel and page that uses it, including classes like the new position adjustment control. Those classes are probably not `Control` subclasses and compile fine with the short name. A `using` alias would also work, but it adds a second name for the same class that readers would have to learn. The full name is verbose, but it is unambiguous and matches the form.

One spot needs no change: the local declarations `Layout.ScreenItem s = ...`. There the compiler reads `Layout.ScreenItem` as a namespace-or-type name, which considers only types, so the event does not get in the way. Only the right-hand sides, which are expressions, need the full name. I'll leave the declared type short so the edit stays minimal, though qualifying it too would be harmless.

Edge cases are in the enabled and colour logic, and I'm not changing that logic. With exactly two lines, the branch on `Lines.Count` handles spacing differently, and I should check that the buttons keep a colour there. A menu whose monitors all fit leaves both buttons inactive, which is right. The inactive test and the `Enabled` test must stay exact complements, so a button never looks active while it is disabled or the other way round. Other control-derived classes that still use the short `Layout` name will probably need the same treatment. I'll go through them as the build reports them.

For verification, the main check is that the project builds. After that, I'll run it with enough monitors to need scrolling. At the top, the previous button should be grey and ignore clicks. Stepping down until the last monitor is visible should grey and disable the next button. Stepping back should restore `NAV_BUTTON` colours. I'll also confirm the logo, icons and labels keep the sizes and colours they had before.